When the victory chest room is open, each chest row shows the time left to unlock as a static snapshot. The countdown never moves while you watch, and an unlocking chest never switches to "Ready!" until the room is reopened. The rows should count down live while the room is open and flip to the ready label when the time runs out. Otherwise players think the timer is stuck.

Today the chest row's labelState is written only when the room is populated. In the existing test it reads "59m 59s" and "1h 0m 0s" on open, and nothing refreshes it afterwards. I'll give the row component an Update that reads VictoryChestManager.chestsInventory[chestIndex]. When the chest IsUnlocking, Update sets labelState to the localized ready string (Victory_Chest_Misc_5) if IsReady, and to GetFormattedTimeRemaining otherwise. Gating on IsUnlocking leaves empty and locked rows untouched, so their labels keep whatever the populate step wrote. I could add a timer or event on the manager that pushes text to the rows, but a per-row Update is simpler. It also runs only while the room is active, which is exactly when the countdown needs to move.

The victory chest test should pin both behaviours. After PassTime(600) with the room open, the first row should start with "49m". Later, the test should open the room first and then pass 3600 seconds, so the row has to turn to "Ready!" on its own before it is pressed. Passing the time before opening would hide the bug. I'll rename the test to mention the countdown.